This element draws wrongly, and the fault shows up on screen and in exported SVG or PNG pictures. The lead to the second terminal is never drawn, so the body hangs off one wire. The current dots on that side run from the first terminal instead of the second. The two power posts land far from the lead, out in empty space. The zigzag is oversized for the element. The element should draw as a connected part with both leads, dots on the correct wire, power posts on the body, and a sensibly sized zigzag. Exported pictures should match what users see.

Right now the draw routine only draws a thick line from PostPosition[0] to VolatePoints[0]. It then calls DrawRectangle, which walks every slot of VolatePoints. Nothing joins the end of the body to PostPosition[1]. The second drawDots call goes from PostPosition[0] to VolatePoints[6], so it starts at the wrong post and assumes the body has exactly seven points. DrawRectangle's loop also assumes every slot is filled. If the array is longer than the points actually set, it reads a null and fails, or draws garbage.

I'll find the last non-null entry of VolatePoints once and treat it as the body's end. I'll draw a thick line from it to PostPosition[1] and run the second set of dots from it to PostPosition[1]. DrawRectangle should stop at the first null, so both places agree on where the body ends. I prefer this to a hard-coded index, which breaks as soon as the point count changes.

For the power posts, the position is computed as a distance along the lead (l3, or l3 + 32*l) multiplied by dx and dy. Those are probably the raw span between the posts rather than a unit direction, so the product overshoots by a factor of the length. I'll divide by the length, using Math.Max(length, 1) so a zero-length element doesn't divide by zero. The +0.5 rounding on truncation stays as it is. Lowering zigzagScale from 4.0 to 0.8 brings the zigzag back to a size that fits the body; that value is a visual judgement.

One edge case: if every VolatePoints entry were null, FindLastIndex would return -1. The existing code already relies on VolatePoints[0] being set, so I won't guard against that separately. Tests should check three things for a horizontal and a diagonal element: both power posts lie on the segment between the two posts; drawing through the SVG export writes a line ending at PostPosition[1]; and a partly filled VolatePoints array draws without an exception.